In the Documentos repository, the check that a company has a files folder before attaching documents refers to the Postgres database engine through a short, relative namespace. Other code in the module is being tidied the same way. The reference should be unambiguous so that the check builds reliably, with no change in what it does.

Before building the folder path, the code throws an InvalidOperationException when empresa.PathFicheros is blank. The message depends on whether empresa.Motor equals the Postgres value of MotorBaseDatos. That value is written as Shared.Config.MotorBaseDatos.Postgres, which resolves relative to the enclosing SolvaDor.Modules.Documentos.Repositories namespace. If any namespace segment or type named Shared ever becomes reachable closer in, or a using is added or removed, that lookup can bind to the wrong thing or fail to compile. Writing SolvaDor.Shared.Config.MotorBaseDatos.Postgres removes the ambiguity. Elsewhere in the module, references to Shared.Services.IncidenciaHelper and Shared.Context are being qualified the same way, so I am following that convention rather than adding a using for Config here.

Behaviour stays the same. Postgres companies still get the note that attaching documents only works with Access for now, and the others are pointed to Permisos > Empresas. A test can pin this down by checking that a Postgres company with an empty path still gets the Postgres-specific message.